In the seating plan, a table number above the number of tables set up is not cleared. Text other than "Top Table" is not cleared either. Worse, editing or redrawing a seating-plan row can blank the guest's role on the guest list. For example, "Father of the bride" disappears. The table-number rules should apply to the seating plan's own "Table no." column, and the guest list should stay untouched. This matters because bad table numbers skew the per-table counts, and losing roles is real data loss.

Both grdSeatingPlan_CellValueChanged and grdSeatingPlan_CellFormatting react to events on grdSeatingPlan. However, every check and every write they make goes to DataGridView1, column 5, at the event's row index. On the guest list that column holds the guest role. The role is never numeric and never "Top Table", so the else branch blanks it. Meanwhile the real table number in grdSeatingPlan column 6 is never validated. A value of 4 with three tables stays put. The fix is to point both handlers at grdSeatingPlan column 6, the "Table no." column.

For CellFormatting I keep the trigger on e.ColumnIndex = 5 rather than moving it to 6. The handler checks the table number of the row whose column 5 is being formatted. If it fired on column 6, the TotalColumn call would format column 6 again and re-enter the handler. I'll say this in the summary comment. Table cells can hold DBNull or Nothing, so I compare through Convert.ToString for the empty check in CellFormatting and for the "Top Table" comparison in CellValueChanged. I leave the numeric comparison against glTables as it is. Only the upper bound is checked, and a valid number still returns without recounting. I also update the CellValueChanged summary to name the right grid and column.

The "Top Table" check is case-sensitive, unlike the count in TotalColumn. Now that it actually applies to seating-plan cells, the existing test that types "top table" would get that cell cleared. That test should enter "Top Table" exactly. A new test should set up three tables and add a guest with role "Father of the bride". It should type 4 into row 0, column 6 of grdSeatingPlan and assert the cell is empty. Then it should go back and assert that the guest's role in DataGridView1 column 5 is still intact.